The sensor-values collection handler is hard to read. When dictionary entries are removed, it walks the old items under a name that suggests newly added ones. That invites mistakes when someone edits it. The code should read clearly, and its behaviour must not change.

When the handler gets a NotifyCollectionChangedAction.Remove, it loops over e.OldItems, but the loop variable is called newItem. For each removed KeyValuePair<byte, SensorValues> it checks whether _sensorValues contains the value. If it does, it unhooks SensorValuePropertyChanged from PropertyChanged and removes the value from _sensorValues. The logic is correct. The name is the problem, because it echoes the Add path. Someone skimming could assume the removal branch handles incoming entries, or copy it into the wrong place.

I'll rename the variable to oldItem and keep everything else as it is. I could cast once into a local and drop the three repeated casts. I'm keeping this to a rename, in line with the other small tidy-ups going in alongside it, so it stays obviously behaviour-neutral. No callers are affected. A test should confirm that removing an entry still unsubscribes the handler and drops the value from _sensorValues, and that a value not in _sensorValues is left alone.